Battle replay playback in BattleRecord can misbehave in three places. If the event queue holds only null entries at the end, the loop that skips nulls never ends and playback hangs. Knock events with m_nknock equal to 1 play their paired attack more than once. Cleaning up a monster whose object data cannot be found throws a null reference. Replays should finish cleanly, play each paired attack exactly once, and tolerate a missing monster object. This matters because players see a frozen battle or duplicated animations.

In the event-show coroutine, the outer loop runs while m_queBattleEventShow has entries. The inner loop, though, checks only whether m_curProBattleEvent is null, and it yields a frame at a time while it dequeues. If the remaining entries are all null, the queue empties and the inner loop keeps spinning forever. I'll add a check that the queue is non-empty to that inner condition, so it exits when the queue runs out. After that nothing should be played for the null event. I need to confirm that the code after the inner loop handles a still-null m_curProBattleEvent and doesn't dereference it. I also need to update the comment to match.

For m_nknock == 1, the code loops over m_listBatSmallEventInfo and starts ProcessAttack2 once per small event. But every run passes elements 0 and 1. With two small events, the pair plays twice, and the wait only ends when m_nMonsAtkOverCount reaches the list count. The surrounding comment says ProcessAttack2 adds 2 to the counter per run. So one call should be started, with a wait until the counter reaches 2. Keeping the per-element loop with distinct indices would be wrong, because the two events are meant to play together. This path assumes at least two small events, which is worth checking with a test. A test should confirm one playback and that the wait ends.

When a monster is removed, the lookup for monsterObjData can return nothing, and then reading m_bIsGiantMon throws. I'll guard against null before the giant check, so KillMonObjData is called only for a real, non-giant object. Tests should cover a queue that ends with null entries, a two-event knock, and a missing monster.